Level 1 cannot really be played in the engine player. The robot only drifts with the current, because the player has no way to steer it, fire its harpoon or tell the hero to wait. The hero also never finishes turning or picking something up on his own; the tests have to fake those animation moments by hand. The level has nothing to pick up and nothing to harpoon. The robot should be steerable, able to launch a harpoon and able to start or end the hero's wait. The hero's turn and pick-up should complete by themselves. Level 1 should also contain an oxygen balloon past the current and a loose crate ahead to pull.

Today BuildLevel1 places the hero, the robot, a stream pushing right, an oxygen station and a mine, and its summary says the current simply carries the robot off. The Robot builder gives the robot a layer, a sphere collider and a bare RobotController, so the controller has no harpoon to launch even once it learns to read input. The hero's "Graphics" child gets an Animator with nothing on it. The controller waits for "EndTurn", "TakeInHand" and "FinishPicking", and the hero tests send those by hand with SendMessage. In a real run nothing sends them, so the hero probably stays stuck in Turn or StartPickingUp.

The fix for the hero belongs where the scene is built. I attach clip events to the hero's Animator through EngineHost.ClipEvent, keyed on the "State" parameter. EndTurn fires half-way into the Turn state. TakeInHand fires at 0.3 and FinishPicking at 0.6 into StartPickingUp. I prefer this to adding timers in the hero's controller because the controller already expects these messages as animation events, so its logic stays untouched. The tests can then drop their SendMessage calls and run 0.6 s instead. After a turn that run leaves the hero following the robot rather than idle, which the turn test has to expect now.

For the harpoon I build the arrow prefab once in Robot, through EngineHost.Prefab, and assign it to the controller's new garpoonArrowPrefab field. The robot tests currently build their own arrow with made-up impact names ("Metal", "Wooden", "Dust", "Chain"). It is better that they instantiate the same prefab the game uses, so the test's impact list has to move to ImpactMetal, ImpactWood, ImpactStone, Sludge and ImpactChain. I also fill impactFish, which the test prefab left empty.

The arrow spawns at the robot's own position, so I put it on the robot's layer so the two don't collide on launch. That relies on the layer collision settings keeping "Robot" from hitting itself, which I should confirm. The arrow gets a gravity-free rigidbody with some drag, a small collider, the "Rope" LineRenderer the arrow script looks for, and the sludge and impact objects.

The level gains two props. One is an oxygen balloon at x = 6 with value 0.1, built as an "OxygenBaloon" trigger under a "Baloon" root, because the pickup code probably expects that parent. The other is a crate at x = 10, a heavier floating body with a collider, so the harpoon has something to pull. The balloon shares its spot with the oxygen station, which seems fine since both only top up oxygen. The summary comment has to describe the steering, the balloon and the crate.

Elsewhere, RobotController reads the axes and Fire1 while swimming and Fire2 in any state, and the player maps w/a/s/d, f and e onto them. The tests should pin down several things. A picked-up item completes within 0.6 s. The pick-up test raises oxygenTime, because the loop now spends real simulated time and the hero could otherwise run out of air. Fire1 launches a single arrow that drags the crate to within 2 units of the robot. Fire2 toggles the hero's wait. A shocked robot neither swims nor fires.